When a RAM code record is loaded, its Data text holds the literal "System.Byte[]" instead of the actual payload. Also, the accessor that reads the IData column always returns null, even when the column holds bytes. Data should carry the Base64 text of the bytes, and the IData accessor should return the stored bytes, so callers get real content.

When the Data column is present and not DBNull, the loader fills baData from it in two ways: a string column is Base64-decoded, and anything else is cast to byte[]. In both branches Data is then set with Convert.ToString on the byte array. For an array that gives back only the type name, not its contents, so Data is useless. I'll switch both branches to Convert.ToBase64String(baData), and extend the comment to say Data holds the Base64 text. That way a Base64 string column round-trips to the same text, and a binary column gets a readable form. The IData accessor has a similar slip: it casts dr["IData"] into a local that is never used and then falls through to return null.

Returning the cast directly fixes it. Null should remain the result when the column is missing or DBNull. Tests should check that Data equals the Base64 of baData for both column types, and that IData returns the stored bytes. Callers that may have worked around the old values probably need a look.